The shared singleton `belvaFenPriority.Instance` has its database object reached under several different member names across the Grasshopper IFC components: `model`, `blv`, `Factory`, `m_model` and `assembly`. The unit components should use the same single access path as everything else, so the codebase stays consistent and compiles against one name.

In this file, the SI unit component builds an `IfcSIUnit` against `belvaFenPriority.Instance.model`. The conversion-based unit component calls `ConversionUnit` through `belvaFenPriority.Instance.model.Factory`. Other components reach the same shared database through `blv`, `Factory`, `m_model` or `assembly`. That is several names for what is probably one object. The whole project is moving to a single `Database` member, so every caller has to switch. If any file keeps an old alias, the build breaks or that file drifts onto a separate accessor.

The change here is mechanical. Both uses of `model` become `Database`, including the `.Factory.ConversionUnit` chain. I leave the existing behaviour alone: `setData` still runs before the validity check, and the integer cast to `CommonUnitName` stays unchecked. I still need to search the other components for remaining `model`, `blv`, `m_model`, `assembly` or bare `Factory` uses on `Instance`. A test should confirm that the units created here belong to the same database as entities made by other components.